The World of Warcraft test only checks that nvapps.xml holds two World of Warcraft profiles. It should also check which is which. For a shadowed profile, the entry without executables must keep the driver's vsync value, and the entry with wow.exe must carry the new value. A separate test covering the same case becomes redundant.

In the profile job test, after the start task finishes, I check that the driver holds VSyncOn for both hl2.exe and wow.exe. For World of Warcraft I only assert that ProfilesIn returns two entries. A count of two passes even if the entries are swapped, or if both carry the same vsync_default value. Another test file has a dedicated ShadowedProfileIsWrittenTwice test that pins exactly this. It goes through the menu and a radio button to reach a state this test already produces. Rather than keep both, I fold its checks in here and drop it. Dropping it also lets that file shed its System.Windows.Forms and System.Xml.Linq usings.

I compare the entries as ordered sequences, so the order is pinned too. The first entry has no APPLICATION element, which I map to an empty label, and holds 0x60925292. The second is labelled wow.exe and holds 0x47814940. Using Single on the vsync_default property also makes the test fail if that property appears twice. The driver check on wow.exe already exists here, so nothing is lost from the removed test.